Dropping files into the item editor has no test coverage: neither dropping a document onto the documents list nor dropping a picture onto the pictures area. On a system whose directory separator is not a backslash, a stored picture path also fails to load, so a dropped picture may never show. A dropped file should be copied into the media folder and linked to the item under a relative name. A dropped picture should appear in the editor straight away and become the item's main picture after saving. Both should work whatever the system's path separator is.

Today the only drag-and-drop test is the favorites one. It builds a `DataObject` and raises `OnDragDrop` through `ItemTests.Raise` inline. Nothing exercises dropping real files into the item editor, either onto `documentListGrid` or onto the `Pictures` control. Both paths copy files into the media folder and record them, and a regression there would go unnoticed.

I want two new tests, and both need the same drop gesture. So I am adding an `ItemTests.Drop(control, format, data)` helper that wraps `DataObject` construction and the `OnDragDrop` raise with Copy effects. I will switch the favorites test to it as well, so the gesture is written in one place. It is a small refactor and does not change what that test does.

The document test creates a music item and writes a temp text file with a unique name. It opens the editor by double-clicking the row and drops the file on `documentListGrid`. It then accepts the copy query with its OK button, uses SaveAndClose, and answers Yes to the prompt that follows, which is probably the save confirmation. Afterwards I load the `DocumentLinkList` for the item. It should hold exactly one link, and its `DocumentName` should not be rooted: the link must be relative to the media folder, not the user's original path. The file at `Document.GetFullPath(stored)` must contain the original text. That proves a copy happened, not just a link.

The picture test creates a print item and saves a small 40×60 PNG to a temp file. Inside the editor it drops the file on `Pictures` and checks right away that the control's single `PictureBox` holds an image. After saving, `GetFilenameForDefaultPicture` must start with `Helper.GetMediaFolder()`, and its bytes must equal the source file's. That pins down both the immediate display and the persisted copy.

Writing the picture test exposes a real defect. Stored names use backslashes, and `Image.FromFile` hands the path straight to GDI+. GDI+ opens the file itself, so a backslashed path does not resolve where the separator is '/'. Both load sites have this problem: the thumbnail path in `GetPicture` and the full-size loader further down. I will replace '\\' with `Path.DirectorySeparatorChar` right at each call.

I could instead normalise paths when they are stored. But existing data already holds backslashes, and other code probably relies on that form. Fixing the path only where GDI+ consumes it leaves the stored format and the existing comments about the file staying open unchanged. In the tests I compare and read paths after turning backslashes into '/', which Windows also accepts, so the assertions hold on either system. Each test deletes its temp file at the end. Image.FromFile keeps a file open until its image is disposed, but the source file is never loaded with it (only the copy in the media folder is), so the deletion should not fail on a lock.